The card-slot unlock/expand panel works correctly, but its refresh and input-handling code is hard to read. Local variables have meaningless names such as str, str2, str3, str4, flag, flag2, array, array2, array3 and array4. Anyone maintaining the panel, especially the tap-outside-to-close logic for mouse and touch, has to trace each variable to learn what it holds. The local variables should have names that describe their contents: the next-level text, the money cost text, the attribute bonus text, the score cost text, whether the click or touch landed outside the panel, and the raycast hits. Behaviour must not change.

The panel refresh builds several colour-tagged label strings with pooled StringBuilders from MyStrBuilder. One is the next level shown as "[058523]" followed by unLockBookLevel + 1. Another is the player's money against CostMoneyNum, green when the player has enough and "[FF3C22]" when not. A third is the per-attribute "+" difference between the next and current level data. The last is the card score against CostCardScore. Each result goes into a local named str through str4 and is then passed to UIManager.SetLabel. The names say nothing about which label each string feeds, so mistakes like passing the wrong string to the wrong label are easy to make and hard to spot.

The update-time input code has the same problem, and here it matters more. For the mouse path, a boolean flag starts true, RaycastAll runs from UICamera.mainCamera, and the flag is cleared if any hit collider is m_BG or m_Container. If the flag is still true, OnCloseBtnClick runs. The touch path uses flag2. It is cleared on a Moved, Ended or Stationary phase, or when a hit lands on the panel, and the loop breaks early. The meaning of "true" is never stated, so a reader has to work out that it means "outside the panel".

I'll do a pure rename. The builders become nextLevelText, moneyText, attrText and scoreText. The flags become clickedOutside and touchedOutside, which makes the close condition read naturally. The raycast arrays become hits/hitList and touchHits/touchHitList. I considered removing the redundant second array variable, since the copy into array2 and array4 adds nothing. I also considered folding the repeated builder-get, append, recycle, set-label sequence into a helper. I'm leaving both alone for now. Either one changes the code's structure rather than only its names, and I want this to be obviously behaviour-preserving. Keeping both arrays with clear names costs nothing. The loop variables raycastHit, raycastHit2, j and l are already readable enough in context, so I'm leaving them as they are.

Ordering needs care. Each string is read with ToString before its builder is recycled, and that order stays the same. Renaming must not move a SetLabel call ahead of ToString or after any reuse of the pooled builder. Within the method, each new name has to be unique in its scope. moneyByType2 already exists nearby, so I'll check that none of the new names clash with existing locals or fields in the class. The break semantics of the touch loop stay identical: the inner break leaves the hit scan, and the outer check on !touchedOutside leaves the touch loop.

No other file needs to change, because all of these are method locals. Nothing public, serialized or reflected is renamed, so prefabs and callers are unaffected.

For verification there is no new behaviour to test. What I want confirmed is that the panel acts exactly as before. The next-level label shows the incremented level in green. The money label turns red below the cost. Each attribute label shows the "+" delta. The score label appears only when CostCardScore is not -1. Clicking or tapping outside m_BG and m_Container closes the panel, while tapping inside it, or a touch in a Moved, Ended or Stationary phase, does not. A clean compile plus a manual pass over those cases is enough.